When a scan item fails, the scan stalls. This happens when a plugin assembly throws during scanning, or when its instance cannot be created. The remaining items are never scanned, and the caller never receives a completion signal. A failure in one item should let the scan move on, or finish cleanly, instead of hanging.

Right now the scan loop only advances through its own callback. The catch block around the plugin call and the branch where creating the instance fails only write a log line through LogMessager.WriteInfo. After that, nothing bumps _scanIndex or raises ScanCompleteEvnet. Whoever waits for completion waits forever. In the catch, I can call deviceJunk_CompleteEvent() directly. It is probably the same handler a successful plugin invokes, so it should advance or finish exactly as a normal completion would. I should still check that it copes with being called with no real results.

The instance-creation failure branch needs the same outcome without that handler. There, I repeat the loop's stepping logic. If _isStop is set or _scanIndex equals _classNameList.Count - 1, I raise ScanCompleteEvnet when it has subscribers. Otherwise, I increment _scanIndex and call LoopScan again. A test should pin down three cases: a failing last item fires completion once, a failing middle item still lets later items run, and stopping during a failure ends the scan.